Several internal method names in the dashboard code are misspelled or carry leftover suffixes. The view model exposes GetDataSeris and GetYFormater, and the print helper's chart-to-image method is called GenerateBitmapForReport2, though nothing shows a first version beside it. A test helper also reads ParseInstllInfo. These names make the code harder to search and read, and they stay misspelled in every caller. I want them spelled correctly and the stray suffix dropped, with every caller, test and comment updated to match. Dashboard charts, printed reports and test assertions should behave exactly as before.

The view model has two internal helpers that every dashboard chart relies on. GetDataSeris takes a Dashboard24HrDataType and returns the DataSeries for it. GetYFormater returns the display format string for the Y axis: "{0:n0}" by default, with one or two decimals for some types according to its doc comment. The view's switch over data types calls both for each chart, setting chartControl.DisplayFormatY and then calling ProvideChartData. The report-printing path in the view model does the same for thirteen charts, then passes each control and its series to PrintHelper.GenerateBitmapForReport2, which returns PNG bytes.

Nothing is broken at runtime. The problem is the names. "Seris" and "Formater" are misspellings, so anyone searching for "Series" or "Formatter" misses these methods. A comment on the index-to-type conversion also repeats the GetDataSeris spelling. The "2" on GenerateBitmapForReport2 suggests an earlier version, and I don't know of one in the code anyone uses, so the suffix only confuses readers. The same cleanup covers ParseInstllInfo in the query helpers, because a test calls it.

I'll rename rather than add correctly spelled wrappers that forward to the old names. The methods are internal, apart from the public static print helper, and all their callers are in this solution: the view model, the dashboard view and the tests. Keeping both names would leave the misspelling in place and give two ways to do the same thing. Marking the old names obsolete isn't worth it for members with so few callers. Before dropping the "2" I still need to confirm that no method named GenerateBitmapForReport already exists in PrintHelper. If one did, the rename would create a clashing overload or silently change which method gets called.

This is a pure rename, so the method bodies stay as they are. GetDataSeries still returns whatever it does before the first dashboard update and still throws for a type with no series once the dictionary is filled. GetYFormatter still starts from "{0:n0}". Each report chart still gets its own new DashBoard24HourChartControl, its formatter and its series, in the same order. The one thing to watch is that every call site moves to the new names together. A missed caller is a compile error, not a silent change, so the build itself checks completeness.

The files to update are the view model (the method definitions, the comment and the thirteen report calls), the dashboard view's switch, PrintHelper's method definition, the query helper that defines ParseInstllInfo, and the test file. I also need to search XAML, resource strings and any reflection-based lookups for the old names as strings, because the compiler won't catch those. Other code probably calls these methods too, and a solution-wide search for "Seris", "Formater", "Instll" and "GenerateBitmapForReport2" should find it.

For tests, the existing assertions already cover what matters once they call the new names. After a dashboard update, GetDataSeries for TotIOElimCount should still return a series of count 24 whose values sum to 35. ParseInstallInfo should still return 0 for the sample product info. If those pass unchanged apart from the names, the rename has not changed behaviour. A small extra check that GetYFormatter returns "{0:n0}" for a count type would pin down the default format as well.